The dBase III+ reading and writing code is hard to trust on review. In the header writer, the variable holding the year is named `day` and the one holding the day of the month is named `year`, so the date code looks wrong even though it writes the right bytes. The zero-byte constant is spelled with a digit zero instead of a letter O. The header reader compares against a bare 0x0D even though a named terminator constant exists. I want these names and literals cleaned up without changing the bytes written or how files are read.

The header writer computes `Convert.ToByte(time.Year - 1900)` into a variable called `day` and `time.Day` into one called `year`. It then writes `day`, `month`, `year`. The output order is therefore already year offset, month, day, which is what a dBase III+ header expects, and only the names are swapped. I want to rename the two variables to match their contents and write them as `year`, `month`, `day`. That keeps the byte stream the same. Swapping only the write order would have broken the file, and a reviewer could easily be tempted to make exactly that "fix" given the current names. The year offset still has to fit in a byte, and that limit stays the same.

The constant `ZER0_BYTE` has a digit zero in its name, which makes it easy to mistype or to miss when searching. I'll rename it to `ZERO_BYTE` and update its one use in the padding loop. I should check whether anything else in the file refers to the old spelling. In the header reader, the loop that reads field descriptors compares `PeekChar()` with a literal 0x0D. `FIELD_DESC_TERMINATOR` already holds that value, so I'll use it. `PeekChar` returns an int and the constant is a byte, so the comparison still works numerically. I'll also shorten `System.Text.Encoding.UTF8` to `Encoding.UTF8`, which depends on `System.Text` being imported at the top of the file, so that needs a look.

None of this should change behavior. A good test writes a small file with a known record and checks that header bytes 1 to 3 are the year minus 1900, the month and the day. It should also confirm that reading the file back stops at the terminator and finds the same field descriptors.